The rotating background in the "more games" panel wraps at a hardcoded count of 17. If the game list grows or shrinks, the cycle skips entries or runs past the end. It should follow the actual number of games. A comment also misformats 4,600.

In the timer update, once timer reaches 3 it resets to 0 and advances currentBgNum while currentBgNum is less than 17-1. The comment beside it already admits that this literal has to track the Allgame count. Elsewhere in the class the layout code sizes the vertical content from totalNum, so the class already keeps the real count. If the list has fewer than 17 games, the index runs past the last valid entry. If it has more, the extra entries never show. Comparing against totalNum-1 ties the wrap to the same value the layout uses, and I reword the comment to match.

I should check that totalNum is set before the timer first fires. If it is still zero, the condition is false, so the increment never happens. I also need to confirm that totalNum really equals the number of background entries being indexed. While I'm here, I'm fixing the layout comment's "4.600" to "4,600". A test should check that with N games the index visits 0 to N-1 and wraps to 0.